The ItemsSource change handler of the fluid ListBox behavior copies each collection into an extra local before subscribing or unsubscribing CollectionChanged. These aliases add noise and make the handler harder to read. The wiring should use the casted variable directly, with no change in behavior.

When ItemsSource changes, the handler casts the old list to INotifyCollectionChanged as notifyCollectionChanged. It then copies that into a local named handler, only to detach fluidBehavior.ItemsSource_CollectionChanged from it. The new value gets the same treatment: it is cast to newValueINotifyCollectionChanged and copied into changedNew before the += subscription. Each copy points to the same object as the casted variable, so the alias adds nothing. The name "handler" is also misleading, because that variable holds the collection, not a delegate. I want to subscribe and unsubscribe through the casted variables directly and drop both locals.

This is purely a readability cleanup. The null checks, the fluidBehavior guard, and the work that follows (clearing queued changes, binding the ListBox to a private copy) stay exactly as they are. There is no edge case, since the references are identical. Existing tests for detaching on source swap and attaching to the new source should still pass unchanged. Nothing else has to change.